The news feed screen opened from the hub stays empty. Opening it never asks the game server for the timeline and never shows any entries. It should fetch the server's twitter timeline and show one item per entry, newest first. Each item needs its header or date, text, icon and link. A waiting indicator should show while the request is pending. Players rely on this screen for announcements and shop news.

Right now UpdateFeed and OnFeedUpdated are empty bodies. Activating the screen does nothing visible, and the item detail component's UpdateData also ignores its entry. I'll have UpdateFeed enable m_waitingIndicator and subscribe to NewsFeedDataManager.Manager.OnFeedUpdated, then call FetchNewDataFromServer. I unsubscribe before subscribing so that repeated activations can't stack handlers. OnFeedUpdated unsubscribes itself, so a feed update that happens later while the screen isn't asking won't rebuild it. It destroys any previously built items, then clones m_newsFeedItemTemplet under the table with NGUITools.AddChild, once per entry in Entries. I'm assuming Entries is already ordered newest first; that's worth checking in the data manager. Each clone is named "News" plus its index, activated, filled through UpdateData, and then the table is repositioned. The item falls back to a formatted CreatedAt date when there is no Header.

I haven't yet confirmed where the waiting indicator is turned off. The test expects it disabled once the items exist, so probably OnTableReposition or the tween handler does that, and I need to verify it. The test should pin down several things: at least one server request is made, the table ends up with exactly the entries in order under News0 and News1 with their text, and the indicator is hidden afterward.